Saving an edit to an existing vibration pattern that is not marked InUsed, such as a plain rename, wrongly clears the InUsed mark from whichever pattern is currently in use. Saving an unmarked pattern should leave the current mark where it is and report no recovered name.

Right now, whenever Save gets a VibrateData that has a VibrateId, it calls Recover() before calling Database.Instance.Update. Recover clears InUsed on the pattern currently in use and returns that pattern's name. That is correct when the saved pattern is itself marked InUsed, because it keeps exactly one pattern marked. But it runs for every update, so renaming an unmarked pattern leaves no pattern in use and still hands back a recover name. The fix is to call Recover only when vibrate.InUsed is true. Otherwise recover stays string.Empty, and I update the comments to say so. The insert branch is a separate path and I am not changing it here.

The test should add a case after the existing swap. Copy an unmarked pattern, rename it, and save it. Then assert that Save returns true, that recover is empty, and that "默认2" is still the only InUsed pattern.